The report generator's ImageResource image class works only under Silverlight, not under WPF. There it cannot be instantiated or shown. Report images should display under WPF with the correct size, resolution and pixels, and the class should keep working as an ordinary WPF image source.

ImageResource keeps its content in _content and derives from BitmapSource. Under Silverlight the base class decoded an image when given a stream through SetSource. In WPF, BitmapSource is an abstract Freezable with no such method. It expects every subclass to report its own PixelWidth, PixelHeight, DpiX, DpiY, Format and Palette, to supply CopyPixels, and to implement CreateInstanceCore. So the class has no image behind it. I add a private SetSource(Stream) of the same shape as the Silverlight call. That way the code that feeds the stream, probably the Content setter, can stay as it is, though I still need to check it.

I decode with BitmapFrame.Create using BitmapCacheOption.OnLoad and keep the result in _frame. With OnLoad the pixels are read at once, so the caller can close the stream afterwards. A null stream clears _frame. Each override except CreateInstanceCore forwards to _frame. When _frame is null, the properties report zero size, 96 dpi, PixelFormats.Default and a null palette, so layout does not fail before content arrives. I could derive from BitmapImage instead, but that would change the class's base type and conflict with its own content handling, so I wrap a frame.

CreateInstanceCore returns a new ImageResource. Because _frame is a plain field, I need to check whether clones and frozen copies carry the decoded image, which probably depends on how the content is stored. A test should load a known image and check its size, dpi and copied pixels. It should also check that empty content reports zero size.